Test fixtures currently have to remember every static they touch, such as save progress times, music state, box menu timers, demo state and moss flags, and put each back by hand when they end. Any static that gets missed leaks into later tests, so results depend on the order tests run in. Every test should start from a clean static state without each fixture listing what it changed.

Right now J11_LevelSession, J09_SaveSlots and both J10 fixtures each hold a SaveStatics. It clones Game.time_first through time_last and copies level_in_progress, level_last and current_save when the test starts. In Dispose it writes them back and also zeroes leg_transition_number and the announcements on Game and GUI_worldmap. Other fixtures follow the same pattern for their own statics. J29 resets the music fields, J33 clears Game.moss_initialize and J31 clears Demo_mode.demo_state. LevelTest.LoadLevel nulls Game.boxs, robox_box and current_players_cc, zeroes current_spawner, and resets the Gui_BoxMenu freezes and Input_Relay.box_menu_charge because the clock restarts at 0 for each test. Each list is written by hand, so a new static in the game code silently slips through.

I want these scattered resets replaced by one reset of static state between tests, probably in the shared test base, so the fixtures stop carrying this bookkeeping. SaveStatics then goes away entirely. I still need to check that the central reset really covers every field these blocks handled, including arrays like box_menu_charge that need fresh instances and not nulls. I also need to check the non-zero default Game.music_volume of 0.2f. The engine-side calls that are not plain statics stay in their fixtures: QualitySettings.SetQualityLevel and OuyaGameObject.SetGameBoughtForTests. A test should change save times, music volume and demo_state in one test and then assert that a later test sees the defaults, whatever the run order.